Every client-driven test repeats the same boilerplate. Each one starts a GameServer on the configured port, wraps the body in try/finally to stop it, and opens its script with the same login opening: wait, close the notice box, then wait again. Several test classes also keep private copies of the same string helpers for slicing a screen dump, such as the text after the last marker or the text between two markers. Please gather this shared setup and these helpers in one place next to the test client. New tests should be short to write and should all log in the same way.

Right now the chat test builds a GameServer.Server and calls Start with int.Parse(GlobalCfg.ServerPORT). It runs its body inside try and calls server.Stop in finally. Each Client script begins with "wait 0.5", "click Button_CloseNoticeButton" and then a wait whose length differs per test: 12 for player a, 1.5 for player b. The team, relation and login tests repeat the same structure. Team keeps its own After helper, login keeps a Between helper, and relation inlines Substring(LastIndexOf) in a few places. The copies have drifted into different names for the same idea.

I am adding static helpers on Client. WithServer takes an action that receives the running server and stops it whether or not the body throws, so it keeps the guarantee the try/finally gave. Login takes the post-notice wait as a string and then the remaining commands, and returns the full command list. Client's constructor and Run already take that list, so callers pass it straight in. AfterLast and Between become shared so that team, relation and login use them. I prefer a helper over an xUnit fixture because each test needs a fresh server, and the tests run in the "client" collection, which shares the port. Both clients stay inside the lambda, so their Output calls still finish before the server stops.

The wait becomes the first argument because it is the one value that differs between tests. Login must put "wait " in front of it so that "12" becomes "wait 12". I keep the assertions unchanged so the tests check exactly the same behaviour. Any other test classes using the old pattern probably need the same conversion, and I will check them.